A contender reports an undefined world orientation whenever its Deployment has no DeploymentArea, even though a deployment has been assigned. Releasing a contender should also take its garrison cleanly out of the encounter, so the garrison no longer counts as in battle.

The WorldOrientation getter returns Undefined when either Deployment or Deployment.DeploymentArea is null. I want the rule to be simply "undefined until a Deployment is assigned", so I narrow the guard to the Deployment check and update the summary to match. The rest of the getter still needs a look: if it reads the area's forward direction directly, a deployment without an area would fail there rather than fall back. A test should pin Undefined with no deployment and the area's forward direction once one is set.

On release, the contender calls Garrison.CleanAfterEncounter(null). It is unclear that passing null there is meant to work, and I would rather not rely on it. I call JoinEncounterAsContender(null) instead. In Garrison it now sets IsInEncounter to encounter != null rather than always true, so a null argument clears both Encounter and IsInEncounter. It still raises EncounterChange, so listeners hear about the release. A test should check that after release the garrison's Encounter is null, IsInEncounter is false, and the event fires.